TrafficManager has a couple of single-use local variables that add noise without carrying meaning: one holds the spawn marker before it is passed on, and one holds a random roll before it is compared. Inline them so the code reads more directly, with behaviour unchanged.

In the setup code, TrafficManager stores Traffic[0] in a local atPos only to pass atPos.transform to addNewTrafficVehicle. The comment already explains that Traffic[0] is just a movable spawn marker. In the slow-down check in Update, it assigns Random.Range(0, 4) to a local a and then tests a <= 1. Neither name tells the reader anything that the expression itself does not. I will pass Traffic[0].transform directly and put the Random.Range call inside the if condition.

The semantics stay the same. Random.Range is called exactly once, at the same point, with the same integer bounds, so the odds of entering the slow-down branch do not change. Traffic[0] is read once either way. Nothing else in the file depends on these locals, so nothing else needs to change. A test does not add much here. At most, I would check that the spawn still happens at the marker and that slowDownCount still increments when the roll is within range.